The helpers on BaseEdge that hand back a pair of results, such as ComputeBorderEdgeNormals and GetAdjEdges, take `ref` parameters. Callers must pre-initialise variables that are only ever written. The signatures should say these are pure outputs, so call sites read clearly and the compiler checks the contract.

Here the code walks the vertices of a border loop. For each vertex it takes the edge at index j and the edge before it, wrapping with (arEdge.Count + j - 1) % arEdge.Count. It calls BaseEdge.ComputeBorderEdgeNormals on each edge to fill normal_01/normal_03 and normal_02/normal_04. Then it stores the normalized average of normal_03 and normal_04 in ht for that vertex. The normals are passed by `ref`, but nothing reads them before the call, so `ref` only forces callers to initialise dummy values and hides that these are outputs. Switching to `out` states the intent, and the compiler then requires the method to assign both values on every path.

`out` must match at the call site, so once the signatures in BaseEdge change, every caller has to change too. That includes the GetAdjEdges call elsewhere, and probably more call sites that still need a look. I keep the existing outer declarations of normal_01 to normal_04, since only the modifier changes. Behaviour should stay the same, and I should check that each method body assigns both outputs on every branch, including early exits. A test should confirm the vertex normals in ht come out the same as before for a simple closed border loop, including the wrap-around at j = 0.